On Linux or macOS the main form fails to work out its starting folder for the file dialog. It only looks for backslashes, so a path like /Demo/bin/Debug is never trimmed back to /Demo. The same two-folder trim should happen on every platform.

Right now frmMain cuts the last two folders off InitialDirectory by calling LastIndexOf("\") twice and taking Substring up to each index. That assumes Windows separators. On a Unix-style path there are no backslashes, so LastIndexOf returns -1 and Substring(0, -1) throws before the OpenFileDialog is ever set up. The existing comment already notes that risk. Using IO.Path.DirectorySeparatorChar makes the search match whatever separator the runtime uses, so both C:\Demo\bin\Debug and /Demo/bin/Debug end up at the project folder. I prefer this to hard-coding a check for both characters. It is the smallest change and keeps the trim logic as it is.

The guard problem is not fixed. A path with fewer than two separators still gives -1 and throws. I'm not claiming that case is handled, and the comment should just describe the platform separator. A test should feed in a path with each separator style and check that exactly two trailing folders are removed. Other places that build paths with "\" probably need a look too.